BuildFlag is set and compared against a bare literal 1 across room generation, the build grid, the recover list and the game singleton. What that value means, a build placed in the editor or in use, is unclear. The places using it should say so by name, so they stay consistent and readable.

In GenerateRoom, when a wall or floor build is applied outside start-up, the code calls UserData.UpdateFloorAndWall, sets build.BuildFlag to 1 and then hands the build to IntoBuild. Elsewhere BuildGrid, BuildRecover and GameSingleInstance test BuildFlag == 1 to show the "using" marker, to skip the click handler, to decide whether to destroy an object and to pick build.Type. Nothing ties these 1s together, and GameSingleInstance also checks BuildFlag == 2, so a reader cannot tell the states apart. I'll cast a named enum member, BuildFlag.EditorBuild, to int everywhere instead of changing the field's type. Build.BuildFlag probably comes from serialized or server data, and retyping it would ripple further. The value written must stay 1, or saved builds would lose their status. The literal 2 check in GameSingleInstance stays as it is for now. A test should confirm that EditorBuild casts to 1 and that wall and floor updates still set that value.